Delimited-text serialization does not round-trip values that contain the quote character. A value with a quote but no space or delimiter is written as-is, so its quote is not doubled, and on reading it back, a field that starts with a quote but has no space or delimiter keeps its quotes. Such values should be written and read back unchanged, as standard CSV quoting would do.

When writing, each item is wrapped in delimitedTextQuoteChar only if it contains a space or the delimiter, and the Replace that doubles embedded quotes only runs inside that branch. So an item like ab"c goes out bare, with its quote undoubled. When reading, the parser strips the outer quotes and un-doubles inner ones only if the extracted field contains a space or the delimiter. So a field written as "a""b" is handed back verbatim with its quotes and doubled quote still in it. The two sides use the same test, and that test ignores the quote character.

On the write side I add "contains the quote char" to the condition, so such values get wrapped and their quotes doubled. On the read side, testing for a quote anywhere would be wrong: an unquoted field could legally hold a quote in the middle. The telling sign is a leading quote, so I check stringSaisie[0] == delimitedTextQuoteChar. The Length > 1 guard keeps the Substring(1, Length - 2) call from going wrong on a one-character field. The same check goes in both places: inside the loop and in the final-field handling after it. Tests should round-trip a value with an embedded quote, a value that is just a quote, and a value starting with a quote, each with no spaces or delimiters.